If the leaderboard window opens while leaderboard data is not loaded and is then closed, reopening it after the data becomes available shows every score more than once. Each opening should list each score exactly once, however earlier openings ended.

LeaderboardWindow subscribes PopulateScores to GooglePlayManager.ActionScoresListLoaded in OnEnable, before clearing the holder and calling LoadLeaderboard. Only PopulateScores removes that handler, after it receives one result. When the window opens with IsLeaderboardsDataLoaded false, it shows "Leaderboard data was not loaded :(" and probably never receives a result, so the handler stays attached after the window closes. The next OnEnable adds a second copy. When a result finally arrives, PopulateScores runs once per copy and fills the holder with duplicates. Clearing the holder on open does not help, because the duplicates come from one event.

I will pair the subscription with an unsubscribe in OnDisable. That keeps the existing order, subscribing before the load so a synchronous result cannot be missed. Removing a handler that PopulateScores already removed does nothing for a C# event, so the two paths do not conflict. A test should open the window with data not loaded, close it, mark the data loaded, reopen it, and check that the names appear exactly once, as Alice and Bob.